The host's JSON model file can describe a box only as a plain solid, so a wall with door or window openings cannot be modelled. Fixtures that need walls with holes, such as anything that counts faces, edges or openings on a Brep or checks how Rhino builds a real boolean result, have nothing to load. I want an object with a box to also carry a list of boxes to subtract, giving the same solid Rhino's own boolean difference would give. If the cuts cannot produce one solid, loading should fail with a clear message that names the object.

Right now `Geometry` handles a `box` node by reading `min` and `max` through `PointOf` and returning `Brep.CreateFromBox` over a world-XY `Box`. Nothing else about the box is read, so a box is always a plain six-faced solid. Extrusions and meshes are the only other shapes. There is no way to describe a solid with openings.

I'll add an optional `cuts` array beside `box`, where each entry has its own `min` and `max`, and subtract those boxes with `Brep.CreateBooleanDifference`. I could build the wall by extruding a profile with holes, but the extrusion path takes one closed profile. Calling Rhino's own boolean also gives the exact face and edge layout a user's wall would have, and that layout is what the fixtures are for. The box-from-min/max code moves into a helper, `BoxOf`, so the outer box and each cut are built the same way. When there is no `cuts` key, the result is still a single box as before. The boolean needs a tolerance, so `Geometry` takes one, and the loader passes `document.ModelAbsoluteTolerance`. The document's units and tolerance are probably applied before the objects are read, but I should check that ordering in the loader.

The boolean can return null, or several Breps if a cut splits the box or misses it in a way Rhino can't handle. I take `Single()` on the result and throw `InvalidDataException` on null, with the object's `name` in the message, so a bad fixture fails at load time. `Single()` still throws its own error if the box splits into pieces. That is acceptable but less readable, so I may revisit it. An empty `cuts` array reaches the boolean with no cutters. I'm not sure what Rhino returns then, and that needs a check. The class summary should also mention the new shape.

Tests should load a box with one through-cut and check that it gives a single closed Brep with the expected face count. They should load a box without `cuts` and check that it is unchanged. They should also check that a cut lying wholly outside the box fails with the message naming the object.